Importing a data file fails when a control unit's NAME entry has no value: the parser indexes past the end of the tokenized line. Time channel blocks also stop early on a line that splits into a single token. Empty names should import as empty strings, and single-token lines should not end the block.

The parser reads lines as token arrays from NextLine. In the control unit section, a NAME line assigns Line[1] to _CurrentControlUnit.Name unconditionally. When the name field is blank, the line probably splits into just "NAME", so Line[1] throws. Treating a missing value as string.Empty is the least surprising result. Requiring a name or skipping the unit would throw away an otherwise valid unit. I leave the ID line as it is, because an empty ID has no sensible default.

The TIMECHANNEL loop runs only while Line.Length > 1. So any one-token line inside the block ends the loop before CheckEnd sees "TIMECHANNEL", and the rest of the block is misread. Relaxing the condition to Line.Length > 0 keeps the guard against an empty array and lets single-token lines through. I still need to check that every branch inside that loop tolerates a line with only one token. A test should load a unit with an empty NAME and a time channel block that contains a one-token line, then check that the name is empty and the data after that line is parsed.